The demo build has no working final screen. After level 11, when ISPELLARASURVEY is set, the game is meant to show survey text with a button that quits, and to open the survey page on quit. That scene is not registered with the engine host, so it cannot be loaded.

SceneTable registers every scene by name with EngineHost.RegisterScene. Each entry is a lambda that calls a static partial method, and each method is declared here and built elsewhere. The list ends with LevelEditorLoader. The survey scene the demo ends on has no entry, so a request to load "SurveyScreen" finds nothing to build. I am following the same pattern: register "SurveyScreen" next to the others and declare a matching static partial void SurveyScreen(). The body goes in its own partial file. It creates the auto-adjusting camera, the RayCasterUpdater, the Survey text, SurveyWatchDog and ScreenLog.

The registered string has to match the name that LevelEnder probably asks for, and I still need to check that. Because the method is partial, a missing body would compile quietly into a call that does nothing and leave an empty scene. A test should load "SurveyScreen" and check that the Survey and SurveyWatchDog objects exist.